The doc comments on the remoting proxies are wrong. They say the point and object setters throw NullReferenceException for null, and that some members skip marshalling. The setters accept null and do marshal, so callers get misled. The comments should describe the actual behaviour.

In RbindShape, the BindPoint setter already tests `value == null` and passes null through to Impl.BindPoint. It only casts to RPoint3 when the value is non-null. Because of that, the comment's claim that null throws NullReferenceException is false. The class summary is also off. It says plain fields are read and written directly and that only OperatorEquals is marshalled. Yet the BindPoint getter and setter both check InvokeRequired and go through Invoke. So the summary should just say that OperatorEquals is marshalled, with no claim that other members bypass marshalling.

The same stale wording appears in other proxies: RRay, RPointDataClass, the PhysicalSky map, the key types, and the Min, P and Pval setters. I'm correcting the comments rather than the code, because the null-guard-then-cast pattern is the behaviour callers want. A non-RPoint3 IPoint3 still throws InvalidCastException, so that part of each comment stays. The remaining summaries claiming calls run on the calling thread without Invoke probably need a look too. A test should pin down two things: assigning null stores null, and a foreign IPoint3 throws InvalidCastException.